After a speed champion race, the result popup opens as soon as the race ends, before the server has answered. Because of that, the Lucci and RP the player earned never show up in it. The popup should display these award values once the server's answer arrives.

Today popup_result is opened at the race end, which comes before the server's SEND_SPEED_CHAMPO_GAMERESULT answer. So whatever fills the reward texts in the popup, if anything, probably runs before RushPacketFactory.Inst.getSpeedChampionGameResultPacket holds the award. I still need to check that. GameStage already receives the server codes. It calls GoCourse.ShowResult for GAME_END and passes codes at or below zero to the base class. I can add a branch for the speed champion code that finds the open popup_result and tells it to refresh. That is simpler than delaying the popup until the answer arrives, which would hold the player on a finished race.

For the refresh, I'll look up the SpriteText children by name ("reward_lucciText" and "reward_RPText") under the popup's parent, including inactive ones, and set coin and rp from the packet. If no popup is open, the answer is ignored. A test should confirm that both texts show the packet's values after the answer arrives.